Loading a save slot loses things the player chose. After a restart the music, sound, vibration and power-saving settings come back as defaults, not as the player left them. A guide that was turned off at creation may come back on. The favourite food's bonus is missing too. Loading a slot should restore all of these as they were saved, so a restart looks just like carrying on.

Right now LoadUserData deserializes the slot's PBViewUser into UserSys.viewUser and calls CheckMemberParameters, and that is all it does. The saved fields are bMusicOff, bSoundOff, bEnegryMode, bVibrate, bAutoFindIngredientDestination, bHideTakeoutResult, bHideWeekEnd and bGuideEnabled. Nothing in this method copies them back into App.SndMgr, GameConfig or NewbieGuideMgr, so the running game keeps whatever those objects held before. The favourite food's effect is likewise never applied on load. Probably it is only set during role creation. I will apply everything right after CheckMemberParameters, in the same way the settings screen applies it: music and sound enabled as the inverse of the off flags, and the energy mode also setting Application.targetFrameRate to 30 or 60. I also set NewbieGuideMgr.bEnable from bGuideEnabled and call SetRegionalFoodEffect for the favourite food with 50. That value should match what creation uses, and I still need to confirm it does.

There is an edge case with older saves. A slot with no bVibrate field would deserialize to false and quietly turn vibration off, so that field needs a default of true, matching GameConfig. The guide option at creation has to actually write bGuideEnabled and take effect, and a running guide has to be released when returning to the title. Otherwise a slot that loads next inherits it. Tests should cover two paths. First, toggle the settings, restart, and confirm the checkboxes and the 30 fps rate. Second, turn the guide off at creation, restart, and confirm there is no NBGuideFrame and effectParam1 is 50.